The managed wrapper for the nested iterator class ReInput.ControllerHelper.PollingHelper.PollingInfoIterator cannot reach its native counterpart. Its explicit GetEnumerator wrappers are meant to run inside the native runtime on the wrapped object, but the class never locates its native class, fields or methods. Calls through it therefore have nothing valid to invoke. The wrapper should locate everything it depends on the first time the type is used, so that enumerating controller polling info from managed code works. Sibling iterator wrappers elsewhere in the Rewired bindings should get the same treatment.

The wrapper PollingInfoIterator is declared as a sealed partial class deriving from Il2CppSystem.Object, nested inside ReInput, ControllerHelper and PollingHelper. It already carries documented wrappers for the explicit IEnumerable<ControllerPollingInfo>.GetEnumerator, which say they run in the native runtime and turn a zero result into something managed. Nothing in this part of the class tells the interop layer which native class the wrapper stands for, and nothing resolves the field and method handles those wrappers would need. So Il2CppClassPointerStore for this type probably stays at zero, and any method call has no method-info handle to pass to the runtime.

The fix is to give the class the usual interop bootstrap. I will add private static readonly IntPtr slots for each native field it touches. Those are WJTibvJpxodoDFynTOXYdlIflNZzA, jjUAcUCUfbYdwpSkwVQVfiwiyaFV, RLGuEtHhnpkNTschRMXjLvdzHeDJ, FzIVTGhzUTGOFrTTjTkmrAASaOaE, nsMwpviuFGuouhaUkIOrruQDPRaK and pRSLoCgYjweRMqlKDSoSlYokjdzh. What those fields hold is unclear from their names, but the names are what the runtime knows them by. I will also add slots for the two explicit GetEnumerator methods. A static constructor then fills all of them in, so everything resolves once, before first use.

The class pointer must come first, because every later lookup takes it as input. I cannot name the class by its native name, because that name is not known. Instead I ask IL2CPP.GetIl2CppNestedType for a child called "PollingInfoIterator" under the already-registered PollingHelper class pointer. This relies on the managed name matching the native nested name. If it does not, the pointer comes back zero and every lookup after it fails too. Fields are then looked up with GetIl2CppField by their exact names. The methods are looked up with GetIl2CppMethod, passing false for the generic flag and the full explicit-interface spelling. For the generic one that is "System.Collections.Generic.IEnumerable<Rewired.ControllerPollingInfo>.GetEnumerator" returning "System.Collections.Generic.IEnumerator<Rewired.ControllerPollingInfo>". For the non-generic one it is "System.Collections.IEnumerable.GetEnumerator" returning "System.Collections.IEnumerator". These strings have to match the native metadata exactly, or the handle will be zero.

I prefer the static constructor over lazily resolving each handle inside every wrapper. It keeps the lookups in one place and matches the readonly slots. It also follows the same pattern the other generated wrappers use, so the wrappers stay uniform.

The same gap exists in sibling types, and I am fixing them in the same pass. ControllerPollingInfoEnumerable under ReInput gets the same bootstrap. PollingStateMachine under Player.ControllerHelper.PollingHelper does too, and its set also covers MoveNext, Dispose, Reset and both Current getters. ControllerMapEnumerator5 under MapHelper currently has no base class at all, so it also needs the Il2CppSystem.Object base added before its handles can be used. The nested-type lookup for each of these also depends on its outer class's static setup having registered a class pointer. That ordering still needs a check for each outer type.

A test should load the runtime and assert a few things. First, the class pointer for PollingInfoIterator is non-zero after the type is touched. Second, every field and both method handles are non-zero, which catches a misspelled name or return-type string. Third, calling the GetEnumerator wrapper on a real native iterator yields a usable enumerator rather than the zero-result path. The same checks are worth repeating for the sibling classes.